The UI test helper that sends keystrokes through xdotool is unreliable. Before typing, it only moves the mouse to a spot near the top of the visible form. That does not guarantee the form has keyboard focus, or that the control which was last active gets the keys. As a result, key presses like F1 or a Shift hold can go to the wrong place. Tests that drive the screen by keyboard need the keys to reach the top form and its focused control every time.

Right now Keys works out a screen point: the horizontal middle of the last visible form's client area, 4 pixels down. It moves the pointer there with xdotool mousemove, pumps messages, and then runs the xdotool command. Moving the pointer does not focus the window. Whether the keys land depends on the window manager and on what had focus before, and a form test that opens a fresh window is the case most likely to go wrong. I could click at that point instead, but a click near the top edge could hit a control or the title area and change state.

Instead I will take the Handle of the top visible form on the UI thread and call xdotool windowfocus --sync on it, so the X server really gives it input focus before typing. On the WinForms side, focusing the window may not restore the inner control. So I follow ActiveControl down through nested ContainerControls, call frm.Activate, and then Focus that innermost control if it is not already focused. If the form has no active control, it only gets activated. The StartTests class built on the new shared FormTest base relies on this for Shift-modifier labels and F1 closing the form. A test should check that the Shift keydown/keyup swaps the F-key captions and that key F1 closes the form.